The abstract methods on cMap (SetSize, ExportPNG, ImportPNG) use placeholder parameter names like p0, p1 and p2. Implementers and callers can't tell what each argument means. The parameters should have descriptive names so the contract reads clearly and named arguments make sense.

Right now cMap declares SetSize(string p0, float p1, Size p2), ExportPNG(string p0, List<Color> p1, float p2) and ImportPNG(string p0, SortedList<short, Color> p1, float p2). Nothing in those signatures says that the string in SetSize is the land type for newly exposed space, or that the float is its strength. Nothing says the PNG methods take a file name, a land-type colour table and a full-strength value. I'll rename them to newSpaceLandType, newSpaceLandStrength, value, fileName, landTypeColours and fullStrength. I'm using the names that match their meaning, the same way I'm doing for cUnit.GetStrengthAt and the cPFO KeyByName methods.

Types, order and abstractness stay the same, so overriding classes still compile. Overrides can keep their own parameter names, but I'll check the concrete map class so its names match. I also need to look for callers that pass named arguments like p0, because those would break. No behaviour changes, so the existing tests should pass as they are.